The MOMIntegrationPortal partial class carries some confusing names. The lazily created message database helper is held in a field called _msgDb1 and exposed through a property called MsgDBHelper1. The trailing "1" suggests there is a second helper, but there isn't one. Several web methods also spell out System.Data.DataSet in full, while the rest of the code uses short type names. I want these names to read clearly and consistently across the portal's partial files, with no change to behaviour or to the web service contract.

Right now the class keeps a MsgDBHelper in _msgDb1. The private property MsgDBHelper1 creates it on first access, passing __log and __sDbConStr, and returns it after that. The property name also echoes the type name with a "1" on the end. That reads as if there were a MsgDBHelper2 or as if the type is being shadowed, and it makes calls like MsgDBHelper1.ConvertEntityTagToAppSysID look odd. I'll rename the field to _msgHelper and the property to MsgHelper. The lazy-initialisation logic stays exactly the same, so the helper is still built once per instance with the same log and connection string. This is a pure rename, and I'm not restructuring how the helper is created.

The property is private, but the class is partial, so every other partial file that calls MsgDBHelper1 has to switch to MsgHelper in the same step. The subscription code that converts entity, app type, message type and app tag names to IDs is one such caller. I'll rely on the compiler to catch any I miss. I'm also tidying locals elsewhere while I'm in there, for example cmdMS becomes cmdEP, PreFixCon becomes conDelete, and conPSWS becomes conn. Those renames are local and don't change the SQL or the connection handling.

For GetMsgTypesForAppTag, GetMsgTypeForMOMService and GetAppTagsForMsgType, I'll shorten the return type to DataSet. That only works if System.Data is already imported in this file, which is probably the case, and the build will confirm it. The WSDL stays the same because the type is identical. Since nothing behavioural changes, the check is that the solution builds and the existing web method calls return the same results as before.